The signature block sent with every download-service request is a placeholder. It has "Algorithm" strings, the certificate hash as the digest and the public key as the signature value, so the service cannot verify it. Requests need a real XML-DSig enveloped signature over their own content.

Today the ReferenceType in the xmldsig namespace carries only DigestMethod and DigestValue. The signing code fills these with dummy algorithm names and the certificate hash. None of that covers the request, and the verification request even builds its signature before the id and RFC are set. To produce a proper enveloped signature, the serialized Reference has to match what SignedXml computes. That means it needs a URI attribute (empty for the whole element) and a Transforms list, each Transform with an Algorithm attribute (enveloped, then exclusive C14N). I add those as XML-serialized members, with TransformType holding Algorithm as an anyURI attribute and items named "Transform".

The shared Sign helper fills URI, transforms and digest, so these members must round-trip exactly. A test should check two things. First, the serialized Signature element includes Reference/@URI and the Transform elements in order. Second, the full request verifies with SignedXml.CheckSignature after signing.